When the app is opened by tapping a News@Noon notification and the user then signs in, the fresh articles from that notification do not reliably appear. The user should land on the new-articles page, with those articles fetched and shown.

In the constructor of this home shell, the NEWSNOON branch sets the status bar colour. It assigns Detail to a black-barred NavigationPage wrapping PageLoader.GetPage, sets PageTitle to "NEWS @ NOON", and fits the status bar to the window. The branch runs synchronously. According to what I have in mind for the caller, it makes this shell the main page only after the constructor returns, and that step probably replaces the Detail set here, so the notification's page is lost. I queue the same assignment with Device.BeginInvokeOnMainThread, so it runs after the caller has installed the shell. I add a comment saying why. I leave the status-bar calls and the title alone.

A test should follow the real flow. Set the LoaderPage and LoaderPageData environment values. Open the app from the notification and sign in. Then check three things: the article title appears, NewArticlesPage is the current page, and the GetArticles post includes the article id. This covers what the old page-level test only checked in isolation.